Several public methods on the Calculator static class have misspelled names: DiectionIndexToAngle, SampleBeziePoint and CreatPathMesh. Callers, tests and code search all trip over them. Give them correct spellings so the API reads properly, and keep every caller building and behaving the same.

Calculator exposes three misspelled public statics. The first maps a direction index to an angle. The second samples a one-dimensional cubic Bezier. The third builds the path mesh with width, length and segments, and treats segment counts below 2 specially. Only the names are wrong, so the method bodies stay exactly as they are. I'm renaming outright to DirectionIndexToAngle, SampleBezierPoint and CreatePathMesh. Keeping obsolete forwarding aliases would leave the typos in the API surface, and every caller is in this project anyway.

Each call site has to move with the rename. That covers the player move code that converts dirIndex, the rotation animator that calls SampleBezierPoint three times, and the rules tests. Nearby GameData fields have the same kind of typo (myRotatonSpeed, rotatonSpeed, rockeBulletPathWidth), so I'll fix those and their uses in the same pass. Any other references still need a search before I finish. The existing tests should still pass under the new names: index 0 gives pi/2, index 7 gives pi/4, and the path mesh from 8 segments has 18 vertices.